When the client or server certificate details are reloaded, the validity and verification flags can keep values from an earlier successful load. A cert that is missing or fails to load can then still show as valid and verified. Each reload should report only the current certificate's state.

LoadClientCertificateDetails and LoadServerCertificateDetails each start by replacing ClientCertificate or ServerCertificate with a fresh CertificateDetails and setting a local certLoadResult to false. They do not reset the matching flags: ClientCertIsValidDateTime, ClientCertIsVerified and ClientCertIsValidAndVerified, and the three Server equivalents. The rest of each method probably sets those flags only on paths where a certificate is actually found and loaded. If a second call finds no PFX or PEM, or the load fails, the flags keep the values from the previous call. The details object is then empty while the flags still claim a valid, verified cert.

The simplest fix is to set all three flags to false next to the CertificateDetails reset at the top of each method. I prefer this to adding else-branches on every failure path, because those are easy to miss. A test should load a good cert, remove or corrupt the file, reload, and check that all three flags are false for both the client and server paths.